The columns-only data section cannot be constructed with the same arguments as the other data sections: client type, application, row and column header info, result set, document flag and cell factory. Its size should also be right from the start. It should be one row high, and as wide as the column axis has entries, or zero when that axis is missing.

Section_IV_ColumnsOnly today has no constructor of its own. That leaves it out of line with its siblings, which are getting one with the shared signature: RowsOnly, Full, Collapsed, NewLines and TableDesignSection_IV. Each of those chains to the Section_IV base, and RowsOnly, Full and Collapsed also set m_rowCount and m_columnCount for their own shape. I add the same constructor here and pass everything straight to base. Only the column axis carries data, so m_rowCount is fixed at 1. m_columnCount is the size of the column dataset's resultset axis. I guard against a null dataset or a null axis by falling back to 0, using the same expression as Full and RowsOnly so the branches stay consistent.

Unlike Collapsed, I don't build cells up front here, so cell lookup stays in the existing methods. A test should build the section with a column axis of known size and check a row count of 1 and a matching column count. It should also cover a null dataset and a null axis, each giving zero columns. Whatever creates these sections probably needs a look to confirm it calls this constructor.